The text-column variant of the puzzle breaks in two places. Setting up a fragment throws when the fragment is one of the extra wrong fragments, whose index is past the pivot list. Such a fragment should simply get no layout group and no text. The hint is also unreliable. It runs the generic puzzle hint, which expects sprite fragments this puzzle does not have, and it plays the hint speech twice. It fails when every fragment is already placed, and it can leave a stray hint object that is never tracked or closed. The hint should point one unplaced fragment at its matching pivot, or do nothing.

Fragment setup indexes `_pivots[index]` twice: once for the layout group and once to pick the right text. The fragment name is its pivot index, and wrong fragments sit past the end of `_pivots`, so both lookups are out of range for them. I will use `ElementAtOrDefault(index)` with a null-conditional for the layout group. The same call feeds the type pattern, so a missing pivot just fails the `is DynamicPivotForImageWTextBlock` test. Wrong fragments then get a null layout group and keep their default text. This needs `System.Linq` in the file, which I still have to check. Whatever reads `fragment.layoutGroup` later probably needs a look too, to confirm it tolerates null.

`StartHint` first yields `base.StartHint()`, which is `PuzzleManager.StartHint`. That one hints sprite fragments of a scroll view, and a column puzzle has none. The existing comment also admits the speech plays a second time. I won't call base. I will repeat only the shared hint start that probably lives in MiniGameManager: publish `ActivateHintMessage` and reset `_checker` to `_puzzlePrototype.hintTimer`. I should compare this with the real base to make sure nothing else there is needed. Skipping just PuzzleManager's version isn't possible without chaining through it, so copying those two steps is the simplest option.

There are three more defects. The loop that looks for the first active fragment ends at `_fragments.Count` when everything is placed, and then `_fragments[childIndex]` is out of range. I'll `yield break` in that case, before any speech. The `PuzzleHint` is instantiated before a matching pivot is found, so a miss leaves an orphan object. It is also never assigned to `_hint` and `ActiveHint()` is never called, so `CloseHint` probably can't clean it up. I'll instantiate only inside the match branch, store it in `_hint`, and call `ActiveHint()` after `Initialize`.

Tests should cover several cases. A puzzle with more fragments than pivots must set up without exceptions and leave the wrong fragments with a null layout group and no text. A hint with all fragments placed must do nothing. A normal hint must play the speech once and create exactly one tracked `PuzzleHint` between the first active fragment and the pivot whose `RightText()` matches. When no pivot matches, no hint object should remain.